Excel exports fail off Windows. They end by force-releasing the workbook and application as COM objects, but the replacement Excel library used on other platforms hands out plain objects. Exports should finish cleanly on every platform, and Windows should still let the Excel process exit.

Every export in the ExcelService partial class ends the same way. It closes the workbook, quits the application, and calls Marshal.FinalReleaseComObject on both, and most exports then clear Mouse.OverrideCursor. On Windows that release is what lets the hidden Excel process exit. The replacement library used off Windows returns ordinary managed objects, and FinalReleaseComObject rejects an argument that is not a COM object. The cleanup throws there, so the cursor reset after it probably never runs either.

I'd rather not guard each call site with a platform check. The real question is whether the object is a COM object at all. So I'll add one private helper in the shared partial class that checks Marshal.IsComObject and only then calls FinalReleaseComObject. Every call site across the export files switches to it, including both export methods in this file. The order stays the same: workbook before application, after Close and Quit. A test should check that exporting with plain objects completes and clears the cursor, and that COM objects still get released on Windows.